When a connection member's ConnectedBy is exported to the legacy project model, the value does not survive intact. WorkingLine is written as a centre-line insert point, and Begin and End are not handled at all, so converting such a member fails. Coming back, only a centre-line insert point is read as WorkingLine, so the value does not round-trip. Every ConnectedBy value (Begin, End, WorkingLine, Weld) should go to the legacy model as the insert point type of the same name and read back unchanged.

Today ConvertConnectedBy in the data-model-side converter maps ConnectedBy.WorkingLine to SegInsertPointType.CenterLine and ConnectedBy.Weld to Weld. Anything else hits the SwitchExpressionException arm, and that includes Begin and End. Its doc comment records the CenterLine choice on purpose, because the location mapping gives CenterLine only for Centerline and WorkingLine for everything else. The reverse MemberConverter maps CenterLine to WorkingLine and already handles Begin, End and Weld. That makes the pair asymmetric, and a Begin or End member cannot be exported at all.

The fix I want is a same-name mapping in both directions. Forward: Begin to Begin, End to End, WorkingLine to WorkingLine, Weld to Weld. Reverse: SegInsertPointType.WorkingLine, not CenterLine, becomes ConnectedBy.WorkingLine. I could keep the CenterLine mapping and only add Begin and End. But then WorkingLine would still land as a different insert point type from the one its name says, and it would need that extra explanation forever. I'll rewrite the doc comment to say each value maps to the type of the same name, keeping the note on the location mapping. After the change, CenterLine coming in from the legacy side no longer has a reverse mapping and would throw. I still need to check whether real legacy data carries CenterLine before I drop it.

For tests, I'll build a minimal EN project: one connection, one bar with an S355 rolled I section, no operations or load effects. I'll run it through the project converter and read the ConnectedBy property back from the single beam's data. Separate facts should check that WorkingLine arrives as SegInsertPointType.WorkingLine, which catches a return of the CenterLine mapping, and that Begin arrives as Begin, which used to throw.